The ScanWnd partial class is spread across files that sit in three different namespaces (XPOD_Rocket, RenneTo and DraviTec). The compiler treats them as separate classes, so the window does not behave as one class. Several of these files also pull in a long list of Intersoft, Melderix and other third-party namespaces and carry handlers for controls this window no longer uses. All ScanWnd code should live under DraviTec as a single class that builds cleanly, without those stale dependencies or leftover handlers. That keeps the window maintainable and lets the separate parts actually cooperate.

Right now this file declares ScanWnd inside the XPOD_Rocket namespace. One other ScanWnd file also uses XPOD_Rocket, one uses DraviTec, and one uses RenneTo. Partial declarations only merge when the fully qualified names match, so these are separate types that share a name. The file also imports Intersoft.Client.* namespaces, MELDERIX_LIBRARY, MelderixControls, BusyIndicatorControl, XPOD_Rocket.Video_Capture_Control and XPOD_Rocket.VMControls.Core, even though the code I am keeping needs only System.*, XPOD_ROCKET_LIBRARY, XPOD_ROCKET_LIBRARY.S3D and ZXing.

The main step is moving this file to namespace DraviTec. Once it joins the others, though, any member defined in more than one file becomes a duplicate. HighSpeedSelect_Click is a clear case. This file handles it with the signature (object, ISRoutedEventArgs): it clears both speed buttons, re-checks one based on App.G.HSMode, and turns on ExternalLightFiltering only for External. Another DraviTec file has a handler with the same name that calls App.mylsrSdk.SetSetting(17, …). ISRoutedEventArgs is an Intersoft type, and I am dropping Intersoft imports, so this version has to go. The other file is dropping its Intersoft-based copy as well. The constructor here also likely collides, since it calls InitializeComponent and sets App.F. I still need to confirm that exactly one ScanWnd constructor is left across the merged class. That constructor should still call InitializeComponent and set App.F. The error path here used ISMessageBox and a System.Timers timer firing CloseMainWndTimer_Elapsed on a thread-pool thread, and that path goes away with it.

Beyond the collisions, I am removing handlers that belong to controls this window no longer needs. These are ExternalLightFiltering_Click, BtnDisplay_Click and BtnDisplay_A_Click (which open the BtnPerspective dropdowns), BtnSanDuo_Click and BtnBackDuo_Click, and the right-view BtnSanRight_Click and BtnBackRight_Click. The right-view handlers switch on m_threedsel_R to call ChangeProperty, SelectTwo or SelectThree on m_33dview_R, then uncheck the Foot*_Visible_R overlays and deselect rows in datagirth_R, datawidth_R, dataheight_R and dataangle_R. I could port each one to non-Intersoft types instead. But they are tied to controls that are going away with the same dependencies, and keeping them would drag those types back in. The tab-switching logic and BtnBack_Click/BtnForward_Click stay as they are.

There are a few edge cases. BtnSanDuo_Click called BtnSanLeft_Click(null, null), so if the left-view handler stays I need to check that nothing else depends on that combined reset. I also need to check fields such as isScan, m_threedsel_R, os and App.G.HSMode. If they are referenced only from the removed handlers, they may become dead, but I will only remove them after confirming that.

Other pieces have to move with this. The XAML for ScanWnd must no longer wire Click on any of the removed handlers, or the markup compile will fail. Its x:Class must point at DraviTec.ScanWnd. The App class referenced as App.F, App.G and App.CloseMainWndTimer probably needs to resolve from DraviTec too. The RenneTo.Extended import becomes DraviTec.Extended in the sibling file, so that namespace has to be renamed where it is declared.

For verification, the key check is that the whole project builds with every ScanWnd partial merged into one DraviTec type. That means no duplicate members and no unresolved Intersoft or Melderix types. A runtime smoke check should open the window and confirm that App.F is set after construction and that the tab navigation buttons still move MyTab.SelectedIndex backward and forward.